Event handlers that replay note and profile events currently cast day and month to unsigned integers. They also pass store flags whose names (`doSync`, `isOriginalStore`, `setModified`) no longer match the store API. Replayed note deletions, like the other event-driven writes, should reach the store through its current signature, so that the store can tell these writes come from an event.

Right now the note-deleted handler looks the note up with `GetNoteByDay((uint)@event.Day, (uint)(@event.Month + 1), ...)` and then calls `DeleteNote(note.Id, doSync: true, connection: DbConnection)`. The store's note API is changing. Day and month are probably no longer unsigned, so the casts become noise. The `doSync` flag is giving way to `isFromEvent`, which says why the write happens: it is a replay of an event, not a local edit that should produce a new one. The name and the callers need to agree, or the build breaks.

I keep the zero-to-one-based month shift (`@event.Month + 1`). Observers are still notified only when a note is actually found and deleted. The note-created, note-updated, profile-created, profile-deleted, and year/month info handlers need the same rename. The `isOriginalStore` and `setModified` flags give way to `isForce` and `isFromEvent`. The remaining store callers still need a look. A test should check that a replayed delete removes the note for the shifted month and notifies observers once.